Building the topic tree more than once for the same outline corrupts it. Each build pushes topics one level deeper on the shared outline items, so a later tree built from the same outline loses topics that should sit under their category. Any number of rebuilds should produce the same tree, with each topic still under its category.

The method that builds TopicTree walks the outline items. For each non-category item it runs item.VisualDepth += 1 on the shared OutlineItem. The existing comment already admits that every call adds another level to the same items. Signature, the depth dictionary, the root check and the parent lookup all read that mutated VisualDepth. So on a second build a topic sits at depth 2, its parent lookup at depth 1 finds nothing, and it is silently dropped. I also considered resetting or undoing the depth after building, but that still mutates shared state. It would also race with other readers. The cleaner fix is to copy VisualDepth into a local depth at the start of each iteration and add one to the local only. Every later use then reads that local, which leaves the model untouched and makes the build repeatable. Signature stays the same as before for a first build.

The test should build a one-category, one-topic outline and construct a TopicListViewModel twice. The second tree must have a single root whose single child is "Wages". Current-item matching and the other callers of VisualDepth probably need a look to confirm that none of them relied on the increment.